In the in-game editor, the twin (second) character spawn appears on the Characters bar next to the ordinary characters. A twin only makes sense beside a placed character. It should be offered only once a character has been placed, and playing the level should then stand both characters.

Right now Spawn sets every editor spawn to the Characters scrollbar mode, whether or not `second` is set. So the twin sits among the character icons from the start, before any character exists to stand beside. The bar's objects placed after the character step use the Other mode, so I route the twin there when `second` is true and leave first spawns on Characters. Another place decides snap-to-ground by checking for the Characters mode. Once the twin moves to Other, that check would drop its ground snap. It has to test for a SpawnPoint component instead.

Moving the twin off the Characters bar changes how many items that bar holds. The existing flick-scroll test probably needs Panda unlocked so it still has enough characters to scroll.

The Other bar can end before a press lands. When a press falls past the last icon, the selection-and-drag code has to sit inside the index bound check. Otherwise it acts on the still-selected character.

Tests should check these points:
- the twin is absent from the bar before a character step and present after it
- the twin snaps to ground when dragged out
- play starts with a second character
- a press past the last icon throws nothing and leaves the placed character where it was